The data seeders still use a mix of older enums for modules, business objects and event codes, such as RuleModuleEnum, RuleBusinessObjectEnum and EventCodeEnum, while other code uses the shared types in Pelbefen.Shared. So the same module, business object or event can be named by two unrelated enums. When the knowledge-base rule seeder looks up an event, it does not provably use the same code the event seeder wrote. I want every seeder to name modules, business objects and events through one shared source. Seeded rules, conditions and event definitions should then agree, and the old duplicate enums can later be dropped.

Today the knowledge-base rule seeder builds its action definitions and rules with Module taken from RuleModuleEnum.HelpDesk and BusinessObject from RuleBusinessObjectEnum.KnowledgeBasePost. It resolves the updated, published and archived post events through EventCodeEnum.KbPostUpdated, KbPostPublished and KbPostArchived. The seeder that creates those knowledge-base event definitions writes its codes from EventType. So the code that writes an event and the code that reads it back come from different enums. Nothing in the type system ties them together. If the integers ever drift apart, GetEventIdByCode finds nothing and the rule relations are built against a missing event.

I am moving these references onto Pelbefen.Shared.Common.MHModule, Pelbefen.Shared.Common.BusinessObjectType and Pelbefen.Shared.EventType. In this seeder that means KnowledgeBasePostStatusUpdate, PublishedKnowledgeBasePost and ArchivedKnowledgeBasePost. The event seeder switches to the same PublishedKnowledgeBasePost and ArchivedKnowledgeBasePost members, so both sides share one symbol. I write the names fully qualified instead of adding usings, probably because similarly named types are already in scope from other namespaces and a bare name could be ambiguous. I leave RuleActionTypeEnum.PublishKbPost alone because its action-code lookup is not part of this consolidation. The asset, CMDB and organisational-structure seeders get the same treatment, and usings that become unused are dropped.

The integer values still need a look. Rows already seeded in existing databases store the old numbers. If a new member's value differs from the old enum's, lookups against old data will miss, and that may need a migration. The new members must also keep their meaning, for example the CMDB module and the CI relation business object. A test should seed the knowledge-base event definitions, run this rule seeder, and check that all three event lookups return non-null ids. It should also check that the stored Module and BusinessObject values equal the shared enum values the rule engine filters on.